After the parameter list is reloaded, or a parameter is deleted, the view model still remembers earlier edits to those parameters. A later save can then act on stale or removed entries. Reloading should discard all pending edits, and deleting a parameter should drop its pending edits too.

The reload path sets SelectedParameter to null, calls InitParameterList to refill the list from the database, and resets IsChanged to false. Nothing empties the _changedParameters collection, so edits tracked before the reload survive it. Deleting a parameter takes it out of ParameterList and relies on CommitChanges finding it missing by ShortName. The same object can still sit in _changedParameters, so committing probably tries to update it as well as delete it. I clear the collection on reload and remove the deleted parameter from it just before it leaves ParameterList. I use the null-conditional form because the field may not be set up yet when these run. The custom info fields view model has the same flaw with _changedInfoFields and needs the same fix.

One alternative is to have CommitChanges filter the tracked set against the current list. That leaves stale references in memory and hides the real cause, so I keep the tracking right at the point where the list changes. Tests should cover three cases. First, editing, reloading and then committing writes nothing for the earlier edit. Second, editing, deleting and then committing only deletes. Third, deleting when the collection is null does not throw.